When a heartbeat send fails on the push connection, the client should replace the broken socket exactly once and then keep running on the new one. Today a heartbeat failure, together with the old socket's receive loop winding down, can trigger more reconnects than needed, so sockets keep getting replaced. Reconnects should happen only for failures on the socket that is actually in use.

Today the heartbeat's catch block calls ScheduleReconnectAsync with the heartbeat's own ct, and the receive loop does the same when a receive throws or returns null. ScheduleReconnectAsync only checks _running, so it has no idea which socket failed. After the heartbeat triggers a reconnect and the old socket is torn down, that socket's receive loop probably ends in an exception, likely a cancellation, and then asks for another reconnect. The result is a third socket, and then more. The heartbeat's ct may also be tied to a loop that the reconnect itself cancels. I'd rather have the backoff wait follow the whole run. So I take _runCts's token under _gate at the same moment I read _socket.

I'm passing the failing socket into ScheduleReconnectAsync as an optional failed argument. Under the gate, it returns early when failed is not null and is not ReferenceEquals to _socket. A stale report is then dropped in one place, and I don't need per-path flags. Callers that pass nothing behave as before. The test uses a socket factory whose first socket always fails to send and whose receives block until cancelled. It waits for a second socket, stops, and asserts that exactly two sockets were created.